Several identifiers across the game code are misspelled: FirstStageOfMulitiLine, the linInfo lambda parameter, EnebleErrorDialog, OnShowComplte, onShowCompelte and eneble. They are hard to search for and read badly. They should be spelled correctly everywhere, with behaviour left exactly as it is.

The world data class has two lookups. One finds the first stage with a OneWay line and the other the first with a Twice line. Both flatten areas into stages and use FirstOrDefault. The Twice lookup is public and named FirstStageOfMulitiLine, and both lambdas use linInfo. I'll rename the method to FirstStageOfMultiLine and the parameter to lineInfo. The search logic and return value stay the same. Because the method is public, I can't rename it alone. The game controller that assigns FirstStageOfMultiLine from worldInfo has to call the new name.

Some of the other fixes are public members: EnebleErrorDialog on IAPInitializer and OnShowComplte on the result dialog. Each of their declarations and every caller must be updated together, and I still need to search the project for any remaining uses. The rest are local: the click gate field eneble, the onShowCompelte parameter, and num, which is really the count of hint entries already shown. These are plain renames. There is no new behaviour to test, so the check that matters is that the project compiles and nothing still refers to an old spelling. That includes scene or serialized references, which I should grep for as well.